The flag-hold time shown in the ShenYuanZhengBa info panel can come out negative. This happens when the recorded take time is later than the local corrected clock, and the label then shows a nonsensical value. It should never drop below zero.

Right now the QiZhiTime label gets takeSecs from (Global.GetCorrectLocalTime() - info.takeTick) / 1000 whenever takeTick is positive. If the server-stamped takeTick is ahead of the client's corrected time, say from clock skew or a fresh capture just arriving, the difference is negative. That negative value goes straight into UIHelper.FormatSecs1, so the label can show garbage or a minus sign before the target time. The existing guard only covers takeTick being unset, not the tick being in the future.

The least invasive fix is to clamp the computed seconds at zero with System.Math.Max inside the positive-takeTick branch. The zero fallback for an unset tick stays as it is. I'd rather not touch FormatSecs1, because other callers probably rely on its current behavior. A test should cover three cases: a takeTick slightly in the future gives 0, a takeTick in the past gives the elapsed seconds, and a takeTick of 0 still gives 0.